Every call into the tracing helper from the data-store cmdlets has to cast the event identifier to an integer. Several calls also cast resource message strings to object so they compile against the helper's signatures. This noise is repeated in begin and end processing, error paths and informational traces across many cmdlets. The casts make calls harder to read, and because any integer is accepted, a stray number can be logged as an event ID. Callers should pass event IDs and messages as they are. Logged event numbers and message text must stay the same.

Right now this copy-project cmdlet talks to TraceHelper with integer event IDs. StartActivity in BeginProcessing and StopActivity in EndProcessing take (int)EventID.CopyProjectBegin and (int)EventID.CopyProjectEnd. Every TraceError and TraceInformation call in ProcessRecord casts its EventID member the same way. Three of the error paths go further and wrap the resource string, for example ERR_PARAM_NOSRCPROJ_COPYPROJECT, in an (object) cast before passing er.ToString(). The same pattern appears in the history, project, assembly and rename-category cmdlets, so this is a codebase-wide habit and not one file's quirk.

The cause is the helper's signature. It takes an int, so the compiler rejects the enum without a cast. The object casts were probably needed to steer overload resolution toward a message-plus-arguments form and away from some other overload. I am reshaping the helper so its methods take EventID directly. That work happens in the helper itself and still needs checking against every caller in the project. Once it is done, each call here can pass the enum member and the plain string. The numeric value that ends up in the trace output should be the same, as long as the helper converts the enum to its underlying integer at the point where it writes.

I prefer this over a shorter alternative. I could keep the int parameters and add a few enum-taking wrappers beside them. That leaves two ways to call every method, and the int path would still accept any stray number. Making the enum the parameter type means a wrong kind of value no longer compiles. It also lets the helper own the conversion in one place instead of dozens.

Overload resolution is the part I have to watch. When the (object) casts go away, a string message might bind to a different overload than before. If the helper has both a string form and an object or params form, the three-argument and four-argument TraceError calls here could change meaning. I need the string-message-plus-detail calls to still treat er.ToString() as a formatting argument or detail, exactly as before. The TraceInformation calls that pass a literal null for their last argument matter too, for example after CopyProjectSubmitChangeSuccess and CopyProjectQueryNewlyCopiedProjectSuccess. With a params object[] parameter, null binds as a null array, not as one null element. The helper must keep tolerating that. The new object[]{copyName} call should still expand as its format arguments.

The other cmdlets get the same edit in lockstep: AddWorkflowHistory, GetProject, GetProjectAssembly and the rename-category cmdlet. Further files use the helper too and need the same treatment, or the build breaks once the int overloads are gone. I also want to grep for any remaining (int)EventID passed to TraceHelper so nothing is left behind. None of the ErrorRecord construction, WriteError calls, DataStore.Close or TraceExit ordering changes. Only the arguments handed to the tracer do.

A test should check what reaches the trace listener. After running the cmdlet through its missing-project and submit-failure paths, the recorded event ID should equal the integer value of the matching EventID member. The recorded message should be the same resource text, with er.ToString() or the workflow error message attached as before. A check on the success path should show that the null argument to TraceInformation does not throw and does not inject extra text.